The save-me shop's message shows the right number of fish still needed only the first time it opens. After that it keeps the old number, because the template placeholder is gone. Every open should show the current shortfall, so the player knows how many fish to buy.

In OnEnable, UISaveMeShop pauses the game and then calls string.Format with LabelMessege.text as the template. The argument is CostFishAmmount minus the fish count from StoreManager's GameValute. The result is written back into LabelMessege.text, so the {0} placeholder is consumed on the first open. Each later open formats a string with no placeholder, and the label stays frozen at whatever shortfall was current the first time. With a cost of 10 and 4 fish held, it shows 6 and never updates after the player gains or spends fish.

I'll store the scene-authored text in a private field the first time OnEnable runs, when it is still null, and always format from that stored template. I could instead keep a separate template string on the component, but that would need scene edits. Capturing the text on first enable keeps the inspector setup unchanged. It does rely on nothing else writing to LabelMessege.text before the first enable, which probably still needs a check. A test should open the shop, change the fish count, reopen it, and confirm the label shows the new difference.